Phone punches imported from the cloud sometimes come out wrong when the desk is busy. If the kiosk is reading the staff list while the sync loop imports a technician's clock-in, break and clock-out, the day can end up with missing times, a wrong break total, or someone left "on break", and the ack may not say the punch was imported. An import must give the same complete day every time, whatever else the desk is doing. Also, when one punch fails, that person's later punches should not be applied ahead of it.

Today MobileTimeClockImportService fetches the pending rows, loads the active staff once, and then for each row matches a desk employee, calls the clock's ApplyRemotePunchAsync and acks the row through the API. None of the per-row work goes through the DB gate. The desk shares one context, and the kiosk reads staff through the gate while the sync loop runs. So an import can be working on the context at the same moment as a gated reader. A shared context does not allow that, and the failure is either an exception or a partly written day.

There is a second source of overlap inside the clock. On a mobile clock-in or clock-out for today, TimeClockService calls _appointments.PublishOnlineScheduleAsync() without awaiting it. The punch returns, the importer moves on to the next row, and the publish is still running on the same context in the background. Gating the importer alone would not stop this, because that work is outside anything the importer waits on. I will await both calls, so the publish finishes before the punch counts as done.

The fix is to run each punch inside _dbGate.RunAsync, the way a mobile checkout does, with the no-match ack and audit inside too. I am deliberately not gating the whole ImportPendingAsync loop. One gate hold per punch keeps the kiosk responsive between rows, and each row is still a whole unit. This means the service takes the SalonDbGate in its constructor. The registration in App.xaml.cs and every test that builds the service need the extra argument. I still need to check whether the gate allows re-entry, or whether anything ApplyRemotePunchAsync reaches through a repository takes the gate again. If it does and the gate does not re-enter, the import would deadlock on itself.

Ordering is the other edge. A technician's four punches come in as separate rows. If the ClockIn throws and the loop carries on, a BreakStart or ClockOut lands on a day with no login. So I keep a held set. When a matched employee's punch fails, later rows for that person are skipped in this pass and stay pending. They are retried behind the failed one next time. Matching moves outside the try so the held check can run before doing any work. Rows that match nobody are never held; they are acked as before.

The test needs the publish path to run for real, since that is where the unawaited work lived. OpenAsync takes an optional SalonCheckinApiClient. When one is given, it builds a real AppointmentService from the same db and gate instead of the Null double. The header comment changes to say the punch import test uses the real one. The existing import test only gains the gate argument.

The new test should catch the race reliably, not by luck. For twenty fresh technicians, it posts ClockIn, BreakStart, BreakEnd and ClockOut at fixed minutes. It starts a loop that keeps calling employees.GetActiveAsync until cancelled, imports, and stops the reader. It then asserts the exact daily status: login at minute 545, logout at 1020, 30 break minutes, not on break. Finally every ack on the stub must start with "Imported · Tech". A lost punch then shows up as a wrong day or a missing ack, and an exception from the reader or the import fails the test.